The small wrapper helpers in the Resources class have parameters with meaningless names such as ap, aq and ar. This hides what each argument is for. They should have descriptive names, in line with the matching cleanup in the other game classes, so the code reads clearly and stays easy to maintain.

Each helper in Resources is a thin pass-through. GetTypeFromHandle forwards to System.Type.GetTypeFromHandle. GetAssembly returns the Assembly of a Type. CreateResourceManager builds a ResourceManager from a name and an assembly. GetObject looks up a named object for a culture. Their parameters are called ap, aq and ar, which says nothing about what is passed. The other classes in the project (World, Star, frmMain) are getting the same treatment, so I want the naming here to match: handle, type, baseName, assembly, manager, name and culture. These follow the names the framework APIs themselves use.

This is a pure rename of parameters. Bodies, return types and signatures otherwise stay the same. Callers pass arguments by position, so they probably need no edits. Any named-argument call sites would break, though, so a quick search is worth doing. No behaviour changes, so the existing build and resource loading serve as the check. A test would only need to confirm that resources still resolve as before.